Doc comments across the codebase still point at internal planning labels such as "design section 8", "Phase H", "Phase 6" and "idea 4 Phase A2". These mean nothing to a reader who lacks those planning documents, and some are already stale. Strip the references while keeping each comment's real explanation.

The summary on the `Project` class opens with "Job metadata (design section 8)". Its soft-delete comment starts "ISoftDeletable — Phase H". Neither label tells a reader anything about the code. Each only sends them looking for a planning document they probably don't have. The useful content stays intact: the core columns plus the properties bag, the optional `Client`, and the note on aligning `DeletedAt timestamptz NULL` with KnowledgeStore's `deleted_at` and query-filter conventions.

I'm removing just the label and leaving the sentences that carry meaning. Rewriting the comments more broadly would mix a cleanup with content changes, and that makes review harder. The same pattern shows up in other files: "Phase 6" beside ffprobe in `CaptureMetadata`, and "migration 029; idea 4 Phase A2" in the account-event summary. Those get the same treatment. That account-event comment still mentions Phase A1 further down, so it needs a look to decide whether to keep it. Nothing changes at runtime, so no test applies beyond the build still compiling the XML docs cleanly.